Several small GameManager bugs need fixing. The high score label gets the wrong text object. A duplicate GameManager keeps running its startup code after being told to destroy itself. The game-over count is lost between launches. On iOS, opening the leaderboard uses the Android leaderboard ID. Each should behave correctly on its platform so scores, counters and leaderboards stay reliable.

In the score setter, the lazy lookup for highScoreText searches for "ScoreText". That probably binds the high score label to the current-score object, so the wrong text gets overwritten. It should look up "HighScoreText". In Awake, the singleton branch calls Destroy(gameObject) but does not return. Destroy is deferred, so the duplicate still runs the rest of Awake, including the don't-destroy-on-load setup, and may clobber state. An early return is the minimal fix.

currentGameOverCounter is incremented on game over but never stored. I'll write it to PlayerPrefs under a productName-prefixed key, so it matches how other counters seem to be keyed, but I still need to check where it is read back on startup. ShowLeaderboard always passes leaderboardIdAndroid. I'll choose leaderboardIdIOS when Application.platform is IPhonePlayer. I'll keep the existing editor and NativeInterface guard. A test should set the platform to iPhone, tap the leaderboard button and assert that the iOS ID appears in the native output.